When the 30-day reward popup opens, a stray copy of the first day's display can end up at the scene root as "Display1(Clone)". The test for claiming day 1 should fail if that leftover copy appears, so the regression cannot come back unnoticed.

The test in ShopJobTests opens the rewards popup with UI.OpenRewardsPopup(1). It steps until the day-1 get-reward button exists under Canvas/PanelPopupReward/PopupBackground/Displays/Display1, taps it, and checks that the reward is marked as given and that the potions reached the bag. None of that notices an extra instantiated display outside the popup hierarchy. A copy left at the scene root would go unseen, because the lookups all use full paths under Canvas. The most likely cause is the popup instantiating Display1 from a template without parenting it, or creating it twice. I still need to look at the popup code to confirm which.

This change touches only the test. Once the button is found and the popup is built, I assert that Find("Display1(Clone)") is null. Unity names instantiated copies with that suffix, so a root-level search by name catches an orphan. The check runs before the tap so it tests popup construction and not the claim step. The check does not look under other parents, and it only knows the default clone name.